The disc-burning handler in the track list form, and the MP3 export code beside it, use names that say the wrong thing. The list of tracks to burn is called sessions even though it holds recordings. A TimeSpan is called "minutes". The disc counter is just `j`, and the export uses `f` and `pf` for the per-track and merged MP3 paths. This makes the disc-splitting logic harder to check and change than it should be. I want these names to describe what they hold, with no change in how discs are split, titled or burned, or in how MP3s are exported.

The burn handler builds a list of `SessionRecording` objects, either every recording in `Session.Recordings` or only the selected ones if the user agrees. That list is named `sessionsToBurn`, but it holds recordings, not sessions. The total length goes into `runTimeMinutes`, yet it is a `TimeSpan` built from milliseconds; the code then reads `.TotalMinutes` from it, so the name already misleads. Inside the per-disc loop the running total is `runTimeTotalMinutes`, and the disc counter that ends up in the "Burning Disc " title is `j`. None of these names match what the values are, so I rename them to `recordingsToBurn`, `runTime`, `discRunTime` and `discNumber`.

This is a rename only, so the disc-splitting behaviour has to stay exactly as it is. The number of discs is still the ceiling of total minutes over 80. The "Multiple Discs" question is asked only when that count is above 1. Each pass of the outer loop still adds tracks in list order while the disc total plus the next track stays at or under 80 minutes. The inner condition currently reads `(sessionsToBurn.Count - 1) >= (i)`. I am rewriting it as `i <= recordingsToBurn.Count - 1` so it has the same form as the outer loop, and the two are equivalent. The bounds check stays first in the `&&`, so short-circuiting still guards the `recordingsToBurn[i]` index on the right.

The fallback for a single track longer than 80 minutes must keep working. When the inner loop adds nothing, the track at `i` is still put on a disc by itself and `i` moves forward, so the outer loop always ends. An empty list gives a disc count of 0 and never enters the outer loop, as before. The modal `ShowDialog` per disc stays as it is, so each batch is still built only after the previous dialog closes.

In the rename-track handler, the result of `input.ShowDialog()` is stored in `dr` and compared with the fully qualified `System.Windows.Forms.DialogResult.OK`. I fold that into a direct comparison with `DialogResult.OK`. The burn handler in the same file already uses `DialogResult.Yes` and `DialogResult.No` without qualification, even though a form also has a `DialogResult` property, so this resolves to the enum just as those do. The temporary variable adds nothing.

The export code in the other file has the same problem on a smaller scale. `f` is the MP3 written beside each WAV, and `pf` is the merged session MP3. Renaming them to `mp3File` and `mergedFile` makes the two TagLib tagging blocks readable without tracing back where each path came from. The conversion, the merge order and the swallowed tagging failures stay as they are. I leave names like `tfile` and `count` alone, because they are not misleading.

A test should pin down the split behaviour, since that is where a slip during the rename would hurt. Tracks totalling exactly 80 minutes go on one disc. A track that would push the total past 80 starts a new disc. A single track over 80 minutes gets its own disc, and the loop after it continues. Disc titles count up from 1. Because the burn dialog is modal, this probably needs the batching pulled out or the dialog faked to test it directly. Failing that, I would at least walk these cases by hand before and after and compare the resulting batches.